Several serializer helpers store a result in a throwaway local, such as encodedValue1 or retDecoded2, and then return it on the next line. This adds noise and triggers "return the expression directly" analyzer hints. The methods should return their expressions directly, with exactly the same behaviour.

Two methods in this file follow the same pattern. The CDATA encoding helper replaces CDataEndTagStr with CDataEndTagEncodedStr. The decoding helper first turns CDataEndTagEncodedStr back into CDataEndTagStr, then replaces CDataEndTagEncodedInbetweenStr with CDataEndTagEncodedStr. In both, the final Replace result goes into a numbered local that is returned straight away. The locals carry no meaning, and the numbered names suggest intermediate steps that do not exist. So I return the Replace call directly.

In the decoder I keep retDecoded, because it really is an intermediate, and the order of the two replacements still matters. Only the final local goes. The same cleanup is being made in the version helper that builds a Version from major and minor, and in DeserializeChildParam. Nothing else needs to change. Existing round-trip tests for values containing CDATA end sequences should still pass with identical output, and no new test is needed.